Several local variables and parameters in the installer core have names that mislead readers. In GetDriverFilesDirectoryPathAsync, the result of searching for the driver subfolder is called `emptyPath`, yet it holds matching directories. Rename such identifiers so they describe what they hold, without changing behavior.

GetDriverFilesDirectoryPathAsync runs DirectoryInfo.GetDirectories with Constants.DriverFolderSubPath as the pattern, top level only, on a background task. It then combines that subpath onto the input path if anything matched, and otherwise returns the input path. The result is stored in `emptyPath`, which suggests an empty string or an empty folder. It is really an array of matching subdirectories, and the `.Any()` check reads backwards because of the name. I'll call it `driverSubDirectories`. Logic, ConfigureAwait(false) and the search option all stay the same.

This belongs to a broader naming cleanup in the same pass. Examples are `suitableDictionaries` to `suitableDirectories`, `filePath` (which is a FileInfo) to `driverArchive`, `zipFilePath` to `zipFile` in both the interface and the implementation, and `GetSystemHardDriverPath` to `GetSystemDrivePath`. Apart from the zipFile parameter in the interface and the implementation, these are private locals, parameters or methods, so callers are unaffected. The interface parameter rename could matter only to callers that pass the argument by name, which is worth a quick search. No new tests are needed; existing tests should pass unchanged.